When a new card is registered, the card-reading dialog hides but never closes, and it keeps taking card reads, so later touches can land in it again and the caller never gets a result. New-card mode should behave like editing an existing person: take one card, then close with OK.

Today SetID hides the form in both modes, but only the existing-person branch (UD not null) clears カードID読込 and sets DialogResult to OK. The comment says it outright: in new-card mode the dialog stays open but hidden and カードID読込 stays set. カードID読込 is probably the hook through which card reads reach this form. If so, in new-card mode a later touch can call SetID again on a hidden dialog, and whoever opened it with ShowDialog keeps waiting.

I want both modes to end the same way. I'll clear カードID読込 at the top, before hiding and before any nested registration dialog opens, so no read can come back in during that dialog. I'll also set DialogResult to OK once, after the if/else, not inside each branch. Patching only the UD == null branch would repeat the same lines twice, so I won't do that.

I still need to check the new-card branch body and its callers. Neither should rely on カードID読込 staying set or on the dialog staying open after a read.

A test should show that in new-card mode one touch closes the dialog with OK, and that a second touch no longer calls SetID.